Callers of InsertUpdateRecord name the data-update mode in different ways: UpdateRecord here, and Add, InsertRecord and NewRecord elsewhere. That inconsistency makes the mode hard to read and maintain. Every caller, including the cheque-return loan effects here, should use one agreed pair of names for insert and update.

In LoanReturnEffects, the code loads the loan transaction and sets its Status to 1. It saves that with InsertUpdateRecord(EnumClass.DataUpdateEnum.UpdateRecord). It then loads the loan by AcNo, adds ReturnCharges to DueCharges and saves again with the same mode. Other classes are moving to DataUpdateEnum.Insert and DataUpdateEnum.Update in place of Add, InsertRecord, NewRecord and UpdateRecord. This file has to follow, or it will probably stop compiling, or at least stay on the old naming, if UpdateRecord is dropped from the enum.

Only the enum member name changes. Both calls are updates of records that GetRecord has just loaded, so Update is the right member, not Insert. The control flow and the meaning of the return value stay the same: it is False when any lookup or save fails. The enum declaration and any remaining callers still need a look. A test should confirm that a cheque return still sets the transaction status to 1 and increases DueCharges by ReturnCharges.